When a text box's text direction is switched between horizontal (0°) and vertical (90° top-down or 270° bottom-up), the box keeps its old width and height. Vertical text then runs in a box shaped for horizontal text. The box should turn with the text so that it still fits the text's new direction.

Today the Angle setter returns early when the value is unchanged. Otherwise it stores m_angle, calls splitText(false) and raises AngleChanged. It never touches the size. The doc comment says the box is deliberately not turned here and that the orientation command swaps width and height. So any caller that sets Angle some other way gets a box whose shape no longer matches the text. I want the setter itself to swap m_size and keep m_borderedRect.Size in step. It should do this only when isVertical() changes. Going from 90 to 270, or from 0 back to 0, must leave the box as it is.

The swap has to happen before splitText, so the lines wrap in the new box. The orientation command for table cells already swaps the size itself, so it will now need to swap back. That still needs a look, because otherwise a cell gets swapped twice. A test should check that 0→90 swaps the size, 90→270 keeps it, and a round trip back to 0 restores the original size.